Several rule classes here (du, 돎, dv and probably similar ones elsewhere) do not compile. Their overrides of 돛() and 덷() name their return types and returned values through 돛.ei.ek and 돛.ei.ej. Inside these classes the compiler takes 돛 to mean the class's own method rather than the outer 돛 type. The classes should build again. Each override should keep returning the same 돇 member of ek and ej as it does today.

Each of these classes overrides a method named 돛 and, in the same class body, writes 돛.ei.ek as the return type of that method and 돛.ei.ek.돇 as its value. The same pattern appears for 덷 with 돛.ei.ej. Because the simple name 돛 is looked up from the innermost scope outward, it binds to the method member declared in the class before it ever reaches the outer type. So 돛.ei becomes member access on a method group, which cannot compile. I can't rename the method, because it is an override and its name is fixed by the base class. A file-level using alias would work, but it adds a second name for readers to track.

Prefixing the references with global:: forces lookup to start at the root namespace. That reaches the intended 돛 directly and leaves the signatures and returned values exactly as they were. This assumes 돛 really sits in the global namespace. If it is nested inside a namespace, global::돛 would not resolve, so that still needs a look. The same collision probably exists in other classes that override 돛 and refer to 돛.ei types, and those need the same qualification. The main check is that the project builds. A test should confirm that 돛() still returns ek.돇 and 덷() still returns ej.돇 for each class.